Some short or partly empty device replies are mishandled. Long and short reply frames that carry only the two status bytes and no data should parse, with the status intact and the data empty. A command 13 reply whose date is all zeros (00-00-1900, meaning "not set") should still be accepted, so the tag and descriptor are stored. Modbus replies that hold fewer bytes than their leading byte count claims should be rejected cleanly, not half-read.

I need to check each path. Frame parsing probably enforces a minimum length that counts a data byte beyond the status pair, so status-only replies such as a command 38 answer would fail. The right minimum is the header plus the two status bytes. In HartUniversalCommandDevice.Command13.SetData, the date is probably turned straight into a DateTime. An all-zero date then gives day 0 and month 0, which probably throws before the tag is stored. I want to treat that value as "no date" and skip it, not swallow the error. That way the packed tag and descriptor still land on the device. The Modbus SetData methods of PC28ModbusDevice probably trust the leading byte count and index past the end of short buffers. They should return false when fewer bytes follow than the count states, and also for an empty buffer.

The tests pin this down. A status-only LongReplyFrame must round-trip with status bytes 0 and 0x40, and a short reply with no data must parse to empty data. A 21-byte command 13 reply with only "PT-SIM" packed and zeros elsewhere must return true and set Tag. ModbusCommand0 must return false for a count of 6 followed by five bytes. ModbusCommand3, asked for two registers, must return false for a count of 4 followed by three bytes, and for an empty array.